Picking a test date in the breeding screen crashes the app when the litter date field is still empty, for example before any animal is loaded. The test date should still be accepted, with the age filled in only once a litter date is present.

In the date-set handler, the code stores e.Date in testDT, writes it into editTextTestDT, and then always recomputes editTextAlter. It does this by calling ModelViewZucht.getTestAlter on Convert.ToDateTime of both the test date text and editTextWurf.Text. When the litter field is empty, Convert.ToDateTime cannot parse it and throws, so choosing a date takes the app down. The same handler appears in other Droid screens with the same flaw, so they all get the same guard.

I keep the test date assignment as it is and run the age calculation only when editTextWurf.Text has something after trimming. That way editTextAlter stays untouched until an animal has filled the litter date. I am not catching the exception instead, because an empty field is the expected case and should not be handled as an error. Text that is present but unparseable still throws, and that probably needs a separate look. A test should set a test date with an empty litter field and expect no crash with Alter unchanged. It should then repeat with a valid litter date and expect the age to be computed.